The combo-filling extension method has parameter names (`itens`, `codigo`) that don't match the terms used elsewhere in the screens' helpers. This makes named-argument calls and reading confusing. The parameters should read as the collection, the key selector and the description selector, with behaviour unchanged.

`PreencherComboCom<T>` clears the combo's items and sets `EditValue` to null. It then adds one `ItemDoCombo` per element, built from the key, the description and the item itself. The problem is only naming. `itens` and `codigo` don't say clearly that one is the source collection and the other a selector for the key value. I'm renaming them to `colecao` and `chave` and keeping `descricao`. The grid extension in the same namespace is getting a similar parameter rename (`titulo` to `headerText`) alongside this. I'm not adding a wrapper or overload. A rename keeps the signature simple, and positional callers don't care.

The one real risk is callers that pass arguments by name, such as `codigo:` or `itens:`. Those break at compile time, so I still need to search the UI project for named uses and update them. Behaviour must stay exactly the same: clear first, null the edit value, keep the same item order. A quick check that filling twice doesn't leave duplicate items is enough.